In the settings loader, the locals that hold the raw "IsDefault" and "IsNewColumnLeft" attribute values are named stateChange and opp, which say nothing about what they hold. Rename them to match the attributes they read so the parsing code is easier to follow. Parsing behaviour must stay exactly as it is.

The loader reads each attribute into a temporary string and compares it to a literal. The "IsDefault" text goes into a local named stateChange and sets _isDefault to true only when it equals "1". The "IsNewColumnLeft" text goes into one named opp and sets _isNewColumnLeft to false only when it equals "0". Neither name tells a reader which attribute it holds. A comment beside each block already spells out which values count, so the names are the only unclear part. I rename them to isDefault and isNewColumnLeft, after their attributes.

Both are method-local, so nothing outside the method refers to them. I still need to check that isDefault and isNewColumnLeft are not already declared in those scopes. They differ from the _isDefault and _isNewColumnLeft fields only by the underscore, which is acceptable but needs care when reading. Comparisons and literals stay the same, so behaviour does not change. Existing tests, if any, should still pass: "1" sets the default flag, "0" moves the new column to the right, and anything else, including a missing attribute, leaves the field's earlier value.